In the maze, the final stage can never be fought. Once the player reaches it, the fight button is hidden and starting a battle does nothing. Every stage up to and including the last one should be playable, so the maze can actually be finished.

Right now StartBattle returns early when CurProcess >= MaxProcess. After a win, the code only records win_ts and advances when CurProcess < MaxProcess. The info window only shows btnFight under that same strict bound. So once CurProcess equals MaxProcess, which is the last stage, the player can't fight it at all. The comment above the guard even describes the last stage as never fought. This is an off-by-one: CurProcess counts the stage being played, so it has to be allowed to equal MaxProcess.

I'll change all three comparisons to be inclusive, keep them consistent, and fix the comment. Changing only the early return would let the battle run, but then the win would never advance and the button would stay hidden. After the last win, CurProcess probably moves past MaxProcess. That leaves the button hidden and StartBattle refusing, which is the finished state. I still need to check what advancing does to the cached stage and reward at that point. A test should cover three cases: a win at CurProcess == MaxProcess advances, and the button is visible; a second battle after that is rejected.